With no connection to the service, the gadget's offline walk-through never opens the orders screen from the docked view, so a crash there on a failed call would go unnoticed. Opening orders while offline should show "Nenhum documento encontrado" instead of failing. That case should be covered.

The offline test types a national code and steps through several screens: seguir, plafond, atualizar, rotas, and then the docked menu. It checks that lblwarning, existenovaversao and txtseguirfeedback each read "Erro de Conexão". It never clicks docked:BtnEncomendas, so the orders path runs untested when the web service is unreachable. Many completion handlers in the flyout read e.Result.VALOR or e.OutPut.VALOR without first checking e.Error. On a failed call, that read probably throws instead of falling into the message branch. I am adding an `e.Error == null &&` guard in those handlers, and substituting "Erro de Conexão" where the handler would otherwise show DESCRICAO.

For the test, I put "click docked:BtnEncomendas", "show" before the final BtnMenu click. That way the sequence still ends on the menu and the earlier assertions keep their order. The new assertion pins lbldocs [Label] to "Nenhum documento encontrado" in the offline run. I still need to check which handler sets that label, and confirm it lands on that text rather than the connection-error message.